The Codebreaker and Transmission minigames each build their debug page with the tuning panel in a near-identical block of setup code. The two copies have already drifted: Transmission moves only its value rows onto the panel's menu, while Codebreaker also moves its toggles. Debug pages should be built one consistent way, so new minigames get a correct tuning panel without copying code.

Both debug page builders do the same steps. They create the page prefab, add the game modifier panel under it, take the panel's GameModificationMenu and reparent the HideModificationWindowButton and the controls onto it. Codebreaker gathers ValueChangeUI rows and Toggles. Transmission gathers only ValueChangeUI. I want one generic helper next to PagePrefab, constrained to GameModifier. It should return the typed panel rather than the page, because Codebreaker still needs the panel to caption its toggles. Callers can reach the page through the panel's parent, since the panel is created under the page's transform.

The helper moves toggles as well as value rows. For Codebreaker nothing changes. Transmission will now also have any Toggles under its panel moved to the menu. Moving them is right if it has any, but its hierarchy still needs a look. A test should check that, for both minigames, the hide button, every ValueChangeUI and every Toggle end up as children of the menu, and that the returned object's parent is the page carrying the expected page component.